The test host always starts the game on the same default device. Some behaviour depends on what the device is before the game starts, such as whether it is a TV or has a gamepad. Tests need to set that device up before the Init scene runs, both on a first start and on a restart of the same data folder. Without that, such cases cannot be tested.

Today TestHost.Start restores the static snapshot, picks a data path, resets the host with Host.Reset and then registers the scenes and starts the game at once. A test has nowhere to change device state, such as the Android UI mode, Input.joystickNames or an ad network's ready flag, after the reset and before Init reads it. Setting it before calling Start does not work, because restoring the snapshot and Host.Reset probably overwrite it. Setting it after Start is too late, because Init and Menu have already run.

I will add an optional Action setup parameter to Start and invoke it right after Host.Reset and before GameScenes.Register and Host.StartGame. It defaults to null, so existing callers behave exactly as before. Restart also has to pass a setup through, because it calls Start; otherwise a restarted process would fall back to the default device. A lambda is better than a list of flags because each test changes different statics. Tests should check that a TV UI mode or a gamepad name set in setup turns interstitials off. They should also check that a network marked not ready in setup is seen as not ready from the first load.